The setup page sizes its step column and its sign-in step lists with bare numbers, 460 and 380. They can drift from the widths used by the shared step styling, so the layout is no longer kept in one place. A few pattern variables have cryptic short names (kid, kwords, pv, was0) that make the code harder to read. I want these widths to follow the shared step look, and these names to say what they hold. Visible behaviour should not change.

Today ManagerSetupPage builds its StepColumn with a hard-coded 460, and the Steps case passes 380 to SetupParts.Steps. StepLook presumably owns the step layout, and it exposes Width and FieldWidth, so the fix is to read those rather than repeat the numbers. I still need to check that StepLook.Width is 460 and StepLook.FieldWidth is 380, or at least that they are the widths the designers meant. Otherwise the page shifts visibly. I also want to check the constructor and parameter types so that no implicit conversion changes the rounding. Adding a local constant in this file would be simpler, but it would still split the source of truth, and that is the reason for doing this at all.

The rename is plain cleanup. In the Paste branch, the deconstruction of keptOf becomes keptId and keptWords. In the card builder, the cloud pattern variable pv becomes cloudProvider. In InstallFolder's log line, was0 becomes previous, which reads naturally in "build {previous} is previous". None of these names collide with locals in scope, though for "previous" and "cloudProvider" I should confirm that the compiler raises no shadowing error. Nothing functional should move, so there is little to test. A layout snapshot or a check that the step column width equals StepLook.Width would pin the width wiring. The existing behaviour of reusing the paste field when the id and words match should still hold.